Under Mono, the item grid (Aw01GridView) on this intake form loses data. When saved items are loaded, or when an item is picked from the catalogue grid (Ab04GridView), the new rows show up but their cells are empty, because the values are written into the grid's new-row placeholder and Mono's DataGridView does not keep them. Loaded items should appear filled in and in server order. A picked item should appear as a filled row. An empty placeholder row should stay at the bottom.

Today both the load loop and addAw01 start with i set to RowCount - 1, which is the user's new-row placeholder. They write AAW002 through AAW005 into that row and then call addNewRow(Aw01GridView). addNewRow probably works like the Ad01 version described elsewhere. That version copies the last row's values into a new row, clears the last row and inserts the new row above it. So the design depends on the placeholder holding values long enough to be copied. Under Mono, values written into the placeholder are not kept. The copy therefore carries nothing, and every item ends up as an empty row.

The smallest fix is to reverse the order. I call addNewRow first, while the placeholder is still empty. It inserts a blank ordinary row at index i, and the placeholder moves down to i + 1. Then I write the values into Rows[i], which is now a normal row whose values stick. Because i++ runs after each pass, i again points at the placeholder before the next call, so server order is kept. I am keeping addNewRow itself rather than adding rows some other way, because the sibling forms use the same pattern and I am changing them the same way. The comments that describe the old "fill, then push up" order need to be rewritten here and in those forms.

In addAw01 the duplicate check on AAW002 against AAB402 still runs before addNewRow. An early return for an existing code therefore leaves no stray blank row. addNewRow needs at least one row in the grid. With the placeholder present that should hold, but it is worth a look. A test should load N items and check that there are N filled rows in server order with an empty last row. It should check that adding a new code fills the row just above the placeholder, and that adding a duplicate leaves the row count unchanged.